When a level is won, the reward code in GameManager stores the two payouts in the opaque locals r1 and r2. This makes it hard to see which value is the level reward and which is the no-cops bonus. The locals should have descriptive names, with no change to the amounts paid or displayed.

In the win-level path, r1 takes levelrewards[level - 1]. r2 takes noCopsReward, or 0 when FridayHumanManager.Instance.waitingForPolice is true. Both are written to their text fields and summed into autoCountingIncome. The only problem is readability: a reader has to trace each variable to its source to tell the two apart. I'll rename them levelReward and noCopsBonus to match the text fields they feed. I'm not inlining the expressions, because each value is used twice, once for display and once in the sum. Keeping the locals also leaves the existing comment about the bonus condition next to the value it explains. The same naming cleanup is happening elsewhere, for example in the FloorsManager loop variables and the UIManager notice object.

This is a rename confined to one method, so behaviour should be identical. That covers the waitingForPolice case paying zero and the index using level - 1. I only need to check that the names don't shadow existing fields. A test should assert that with waitingForPolice false, the displayed texts and autoCountingIncome still equal the level reward, the bonus, and their sum. With it true, the bonus should be 0 and the income should equal the level reward alone.